Every helper builds the RemoteDb.db3 path by cutting the assembly location at its last backslash. That only works when the location contains a backslash. The database path, and the image folder used by the picture dialog, should come out right whatever the location's separators.

DeviceHelper, like UserManager, LaneHelper, ManagePoint, BasePointHelper, Matter and the others, sets SqlCon by taking InstallPath.Location up to LastIndexOf("\\") and appending "\\RemoteDb.db3". The comments already admit the location must contain a backslash. If it has none, LastIndexOf returns -1 and Substring throws, so the constructor fails. The separator is also hard-coded twice. The image-dialog InitialDirectory code has the same pattern with "\\img".

I'll use Path.GetDirectoryName on the location and Path.Combine with the file name. That lets the framework handle separators and adds no new helper. It would be tidier to centralise this, but a shared helper means touching every class's fields, so I'll keep each call site self-contained. I'll trim the comments that describe the backslash requirement and keep the worked examples. While here I'll drop the unused S7.Net.Types using, though it's worth a quick compile to confirm nothing needs it.

A test should check that an assembly at C:\App\AutoControl.exe still resolves to C:\App\RemoteDb.db3.